Two commands have no end-to-end coverage: `xprint`, which prints the drawing through its print-manager dialog, and `gpsim`, which places a picked image by the GPS coordinates typed for two of its points. Both depend on modal dialogs or on the document's GPS map, so a regression would go unnoticed until a user hits it. I want tests that drive each command the way a user does. One should confirm that printing to an image file yields a picture of the drawing scaled to the page. The other should confirm that the image ends up at the right model positions.

The test class already drives commands through `SimpleCadSession`. `s.Type` takes typed answers and, as the existing use with a `Func<bool>` suggests, callbacks that act on whatever window is open. `s.Unanswered` reports prompts left unanswered. `SimpleCadSession.Field<T>` reaches a private control on a form. That is enough to script both commands without touching product code, so everything stays in this test file.

For `xprint`, the command opens `frmPrintManager` modally. My callback finds it in `Application.OpenForms` and returns false until it is visible, so the session keeps waiting. It then ticks the private `checkSaveToFile` box and clicks `butPrint`. I post that click with `BeginInvoke` rather than calling it directly. The click probably opens a save dialog and blocks, and the callback itself has to return first so the session can move on to the next answer. That next answer is a helper, `SaveAs`, which fills in a standard file dialog.

`SaveAs` is the tricky part. A WinForms `FileDialog` is not a `Form`, but the window that hosts it seems to be tracked through a private `owner` field. I walk the open forms, read that field by reflection, cast it to `FileDialog`, and set the private `fileNameComboBox` text before clicking `openSaveButton`. These are framework-private names, so if `owner` ever stops matching, the helper returns false forever, and if the other two do, it throws. The test would then hang or fail in the session's own way instead of passing silently. I write the file to a GUID-named temp path and delete it in `finally`, so repeated or parallel runs don't collide.

What the print test has to pin down is that the drawing actually reaches the file and fills the page, not merely that a file exists. I draw a circle of radius 10 at the origin and set the layout printer `Resolution` to 20 to keep the bitmap small. Then I treat pixel (0,0) as paper colour and collect the x of every pixel that differs. A circle fitted to the page should reach within a tenth of the width of both edges, which catches wrong scaling or an empty page. This assumes the corner pixel is background, which holds if margins leave it unprinted.

For `gpsim`, I first build a GPS map with the `gps` command. I give it two points, 0,0 and 1000,1000, with latitude/longitude pairs, and read back `Doc.FileProperties.Gps_Map`. Then I add a 1×1 bitmap as a `vdImageDef` and place a `vdImage` at 100,100 with size 100, which gives corners 100,100 and 200,200. Zooming to extents makes the pick at 150,150 land on the image. Instead of hardcoding coordinates, I ask the map for `GPS_AtPoint` of 300,300 and 400,400 and type those strings. That way the test checks that the command inverts the map, and doesn't check the map's formula itself.

The assertion is that the image's bounding box runs from 300,300 to 400,400 within 1e-3, with the box in the message for diagnosis. That pins down both translation and scale. Since both pairs keep the same orientation, rotation stays zero, so an axis-aligned box comparison is fair. `Unanswered` being zero confirms the prompt sequence I assumed matches the command's.